When the dialogs print under Mono, for example the receipt dialog and the inventory detail dialog, the printout comes out noticeably larger than under .NET and runs off the page. Printing under Mono should give the same page layout as under .NET, so users on Mono get usable printouts. Nothing about printing under .NET should change.

The print handlers draw on the page's Graphics in units they expect to be 1/100 inch, which is what .NET's printer Graphics uses. Mono's printer Graphics treats one unit as a point, 1/72 inch, so everything comes out 100/72 times too large. Instead of rescaling coordinates in every PrintPage handler, I want a single place that fixes the scale for every page. A StandardPrintController subclass that overrides OnStartPage can apply ScaleTransform(0.72f, 0.72f) to the Graphics before handing it to the handler. Under .NET nothing is attached. Mono probably reuses one Graphics object for every page, so I call ResetTransform first; otherwise the scale would build up page after page.

I put this in MrizkaMono, next to the other Mono-only fixes, as a static Tisk(PrintDocument) that each dialog calls right after InitializeComponent. If PrintController is set again later, that later controller wins. A test under Mono should check that a multi-page print keeps the same scale on every page and fits the page, and that under .NET the document's controller stays untouched.